The shared enums in the melbeVo namespace cannot yet express several cases that new features need. Examples are opening an item from a stage detail page, a "none" source context, mission goals for clearing normal, endless or hard stages, shop items from motions, and a train-game reward popup. The enums should cover these so the new screens can tag them correctly.

Each enum here lists a fixed set of sources or kinds. Examples are where an item view is opened from (FromNotEquiped, FromAction, FromShop), the shop/room/raise context, mission kinds, shop item origins, and reward popup types. Every new flow needs its own distinct value, so I am appending FromStageDetial = 4, None = 3, FromMotion = 2 and TrainGame = 3. Keeping the explicit numbers contiguous means values that already exist keep their meaning. "FromStageDetial" is misspelled, but callers in other files will use that exact name, so I am leaving it as it is.

The mission enum is different. Task table rows give the goal type as a number (type2 and the first entry of taskGoal). So NormalCopyClear, InfiniteCopyClear and HighCopyClear get the fixed values 11, 12 and 13 to match the table, rather than following on from MainMission. I still need to check the table's actual numbers. Also, any switch over these enums should probably get a look in case it needs a default branch. A test should cast 11, 12 and 13 from table data and get the three clear types back.